The CarCamera script carries stray double semicolons in two places: one on the line that pulls the camera back from the target by the follow distance, and one on the early return when the game is not running. They compile, but they look like typos and clutter the code. The cleanup must not change behaviour.

In the follow step, the statement that moves the camera back along currentRotation * Vector3.forward * distance ends in an extra semicolon. So does the early `return` guarded by `!GameManager.isGaming` in the roll logic. In C# the second semicolon is an empty statement. It does nothing, and after a `return` it is just an unreachable empty statement. So the cause is plain noise, not a bug. Still, a reader may stop and wonder whether something was meant to follow.

The fix is to drop the trailing semicolon in both spots and touch nothing else. The position math, the wantedHeight override, and the roll freeze outside gameplay all stay as they are. I am not going to tidy the nearby comments, since that would only add noise to a cleanup. There is nothing new for a test to pin down. The only check that matters is that the script still compiles and the camera follows and rolls exactly as before.